The map UI scripts, including the resource-point floating info panel, still import the Lorbebex namespaces and reference the Prisatro UI component types (text, image, button). The rest of the project now uses the Youkia namespaces and the Aor UI components, so these scripts are out of step with it. They need to use those names for their imports, fields and component lookups, with the panels' visible behaviour left unchanged: the same child objects found, the same text and icons shown.

This panel imports LorbebexUnity.App, LorbebexBridge and LorbebexGame.Def. It declares its name, level and collect-rate labels as PrisatroText and its type icon as PrisatroImage, and in OnAwake fetches them with GetComponent of those types. The scroll-list item callback also calls GetComponent<PrisatroText>() on each row to set its text. The codebase is moving to YoukiaUnity.App, YoukiaBridge, YoukiaGame.Def and YoukiaCore, with AorText, AorImage and AorButton as the UI components. The sibling map windows I'm updating along with this one — the select-build window, the town selector, the march panel, the day/night item — show that same mapping.

I'm keeping this a plain rename. The transform.Find paths, MyScrollList usage, Lang.get keys and the color formatting all stay as they are. A using alias or a shim type would hide the old names without removing them, and it would leave the files inconsistent with their neighbours.

The generic GetComponent calls are easy to miss. A leftover Prisatro type there may still compile if that type exists somewhere, but at runtime it would return null and only fail when the panel opens. So I check every type argument, including the one inside the lambda, not just the field declarations. Qualified references such as LorbebexCore.CallBack in the other windows need the same treatment. After that I'd probably search the project for any remaining Lorbebex or Prisatro references. A useful check is to open the panel and confirm that all four fields resolve to non-null and that the scroll rows show their text.